Several calls in the map legend and related panels still go through placeholder names such as method_2 that say nothing about what they do. When the legend rebuilds its items, the call that tells its editor to reload is unreadable. These calls should carry descriptive names, with behaviour unchanged, so the code can be maintained with confidence.

After MapLegend rebuilds its item list, which includes adding the icon item whose visibility follows IncludeIcon, it calls legendEditor.method_2(true). From the context, that call probably marks the editor as needing to reload the new items. The name hides this, so I am renaming it to SetNeedsReload and updating the call site. The same kind of rename is happening in other places as well: GetHandled on tab event args, HasSelectedRows on the grid, ApplyToolbarSize, and so on. I also want MapLegend declared partial, so the class can be split across files as the cleanup goes on.

This is a rename only, and no logic should move. The risk is a caller I miss, or a different method that is also called method_2 on some other type. Those are separate methods, so each one has to be renamed by its own declaration and not by a search on the text. The build should catch any leftovers. A test should confirm that after the legend rebuilds its items, the editor still reloads exactly as it did before.